The scan device selection form has an OfficeExtender field named with a misspelling: "Devise" where "Device" is meant. The typo runs through the field declaration, the designer-generated initialisation, the designer section comment, and every call that sets the Office 2003 and 2007 back colours on the list box and the form. It makes the code harder to search and read, and it looks careless next to the correctly spelled form name, ScanForm_Device. Please fix the spelling everywhere in this form so the extender's name matches its purpose. The form's behaviour and appearance should not change.

The form holds a private OfficeExtender field, dnmScanDeviseExtender, which is created in the designer initialisation method from the components container. That method also sets the extender's Office2007Variant. It calls SetOffice2003BackColor and SetOffice2007BackColor twice: once for listboxScanBox and once for the form itself, where the 2007 colour is Window instead of Default. Nothing is wrong at runtime. The problem is only the spelling. "Devise" is a verb, while everything else here says "Device", including the form name ScanForm_Device. Anyone who searches for "Device" to find the extender misses it.

I want a plain rename to dnmScanDeviceExtender, applied consistently to the declaration, the construction, the designer comment header, the variant assignment, and all four back-colour calls. I am also updating the comment above the extender's settings block, because the Windows Forms designer uses those section headers and a stale one would be confusing. I could add a correctly named alias or property and leave the old field alone. I won't, because the field is private, so nothing outside the class can refer to it by name. An alias would just leave two names for the same thing. Editing by hand is fine here, but the designer may regenerate this code, so the new name has to appear everywhere the designer writes it. Otherwise it would bring back a mismatch.

Since the field is private, other code files probably don't reference it. I still need to check the form's non-designer partial, if one exists, for any uses of the old name, and check any resource file or .resx entries keyed on the component name. OfficeExtender is a component, not a control, so it probably has no Name-based resources, but I should confirm before building. The arguments are unchanged: the same OfficeColor values on the same targets and the same Office2007Variant. The look stays exactly the same.

There isn't much to test here beyond a compile. The project must build with no remaining references to dnmScanDeviseExtender, and the form should still open in the designer without errors. A quick manual check that the list box and form background colours look the same under the Office 2007 style would confirm nothing moved. A search of the whole solution for "Devise" afterwards would catch any stray use I missed.